In the Disk class, the ring highlight methods upaliPrsten and ugasiPrsten declare a local variable named gameObject. It hides the component's own gameObject property and makes the code confusing to read. Rename it to something descriptive, with behaviour left exactly as it is.

In upaliPrsten and ugasiPrsten, a local GameObject is called gameObject. It is the result of GameObject.Find on this.gameObject.name + "/disk_hajlajt". Its SpriteRenderer is stored in sprite, and the alpha is then set to 1 to show the ring or 0 to hide it. Because the local has the same name as MonoBehaviour's gameObject property, the code has to write this.gameObject to reach the disk itself. Any later edit that leaves out "this." would quietly use the highlight child instead. The name also tells the reader nothing about what the object is.

I'm renaming the local in both methods to prstenObjekat. That matches the Serbian naming in the rest of the class and says it is the ring object. The Find path, the sprite assignment and both colour values stay the same, so behaviour does not change. A quick check in play mode should still show the highlight turning on and off, and this goes along with similar unclear-name cleanups elsewhere in the project.